The mall tests only cover the gold-for-gems purchase, plus a gem-pack order that the test fires by calling the purchase code directly rather than through the mall. The box, the hero offer, a real-money item clicked in the mall, and the per-player purchase limit are not tested. I want the mall tests to buy the gold, the box and the hero in one session and check the resulting gold, gems, pack and hero list. Clicking a real-money item should leave it unpaid. Buying the one-time box a second time should be refused.

Right now the file has two mall tests. MallBuysGoldWithGems opens the mall from the head UI's gold button and checks the first resource card's texts, 1000 and 10. It then buys that card through the reconfirm window and checks three things: the window is gone, gold is 2000 and gems are 90. GemsBoughtWithMoneyStayUnpaid does not touch the mall UI. It calls IAPPurchase.instance.OnRequsetOrderMsg("1") directly, waits, and expects "支付未完成" with gems still at 100. Between them, only one kind of good is really exercised through the UI. The box, the hero offer and the limited-purchase rule are not exercised at all.

I'll widen the first test so one session buys three goods. It buys the gold card under obj_ResourceProp1, the box card under obj_ResourceBox, and the hero card under obj_Tehui. Each goes through its confirmation window. The hero offer uses MallReconfirmHeroUIWindow rather than MallReconfirmUIWindow, so at the end I assert that nothing containing "MallReconfirm" is left. That one check covers both windows closing. The prices come from the tables: 10 gems for the gold, 20 for the box (ShopActivity 1) and 50 for hero 2 (ShopActivity 3). From 100 gems that leaves 20. I'll also assert that gold is 2000, that the pack holds item "5001" with count 1, and that heroManager.HeroMap contains "2". Each of these checks a different server-side effect of a purchase.

For the real-money case, I'd rather click the actual card than call OnRequsetOrderMsg by hand. That card is ShopResource 2, 60 gems, under obj_ResourceProp. Clicking it tests the mall's own wiring to the order request. I'll keep it in the same session, after the other purchases, so the gem count is a known 20. The assertions are the "支付未完成" text and gems unchanged at 20. This replaces the old standalone test. A separate player for it adds nothing now that the flow runs from the mall.

That frees a test slot for the purchase limit, under a fresh player, shopper2, so earlier buys don't interfere. The box is a once-only good. After the first purchase its card should vanish from the mall, so the show output must not contain the obj_ResourceBox/MallBoxUIItem path. To try again, I close the mall with OnBackClick and reopen it from the gold button. The server probably still offers the purchase from a stale view, and the reopened mall should be built from fresh data. I need to confirm that the card does come back on reopen, or whether the click simply finds nothing. Either way the refusal message "已达购买上限" should show, and gems should stand at 80: one box charged, the second not.

Both tests now need the mall path, so the MALL constant moves from inside the first test to the class. The purchase sequence for the box is repeated in the limit test. I'll keep it as a string array and append "show" with Concat, which needs System.Linq. Nothing else in the file needs to change.

Timing is the edge case to watch. Opening the box or hero confirmation window gets a 0.5 wait, shorter than the gold card's full second, and each purchase a full second, as in the existing pattern. If the server's replies are slower, assertions on gold or the pack could read stale state. The item key "5001" and the hero id "2" are assumed to match the ShopActivity rows. If the tables change, these tests should fail loudly, and that is what I want.